If the OK or close callback of the common popup opens another popup, the new popup is lost: its callbacks are wiped and the window is hidden right after. Callbacks should be able to chain a follow-up popup, and that popup should stay open and work.

Right now OnClickOKButton and OnClickCloseButton invoke onOKMethod or onCloseMethod first. Only after that do they null out both callbacks, set IsOpen to false and reset GlobalData.Instance.isOpenPVPEndPopup. So if a callback reuses this view to show a new popup, the code that runs next clears the new callbacks and marks the view closed. The cause is simply ordering. A comment above the OK path already notes it.

The fix is to copy the pending callback into a local OnPopupMethod, do all the clearing and hiding, and then call the local copy. Any state the callback sets survives. The null check stays, and both buttons get the same treatment so they behave alike. One edge case: the callback now runs with isOpenPVPEndPopup already false, so any callback that reads that flag probably needs a look. A test should open a popup whose OK callback opens a second one. It should then check that the second popup's callbacks are kept and IsOpen is true, and do the same through the close button.